In the site list, deleting a site reads the current selection again after the confirmation dialog closes. If the selection changes or is cleared while the dialog is open, a different site than the one named in the message may be deleted, or the call fails on a null selection. The site that gets deleted should be the one the user confirmed.

Today DeleteSelectionAsync checks SelectedItem for null and builds the message from SelectedItem.Nom_Site. After awaiting UI.ConfirmAsync, it reads SelectedItem again to pass SelectedItem.Id.Value to _service.Site_DeleteAsync. The await lets the selection change in between, for example through a list refresh or a click. The confirmed name and the deleted id can then differ, and a cleared selection throws. The fix is to capture SelectedItem once into a local before the null check and use that local for both the message and the delete call. I prefer this to re-checking SelectedItem after the dialog, because a re-check would still delete whatever happens to be selected then, not what was confirmed.

The same pattern appears in the other list view models (clients, interventions, paratonnerres, cadrans, cloches, files), so they get the same treatment. The cloches comment that describes the old behaviour needs rewording. IsBusy still stays true if the delete call throws, and this change leaves that as it is. A test should change SelectedItem while the confirmation is pending and check that Site_DeleteAsync receives the id of the originally selected site.